When a product list row is recycled or rebound, the unit toggle (big/small) is restored, but the price label and the stock label keep the values from earlier. Users then see a price or stock that doesn't match the selected unit. Both labels should match the restored unit.

In the adapter's bind path, once the holder is populated, the code restores which unit button is checked. It calls SetCheckedButton on smallBtn or bigBtn depending on the restored unit. It never rewrites priceLab or kucunLab. A reused holder can therefore show the small unit selected next to the big unit's price or stock, or show stale text left by another row. I need to recompute both right after the button state is restored. The price is defaultPrice when model.DefaultUnit equals the holder's defaultUnit, otherwise model.UnitPrice.

The formatting should follow the click handlers, which probably render these labels the same way. For promotional items (IsHuoDong == 1), the label shows the 特价 text via Html.FromHtml, with EndTime in red. Other items show a plain "￥ " plus the price formatted with "G0".

Stock should only be written when IsInvoicing is set and GoodsStock is not null. It shows SmallUnitStockNum when defaultUnit is 2, otherwise StockNum.

A test should scroll a list with mixed units and promotions and check that every recycled row's price and stock match its checked button.